Today the disposables helper can only give an empty IDisposable. Code that wants to run some cleanup when a using block ends has to write its own small IDisposable class each time. A way to get an IDisposable that runs a given action on Dispose is needed.

The static class in FTM.Shared.Disposables currently exposes only Empty, which is backed by a private EmptyDisposable whose Dispose does nothing. The SQLite tree storage code now gains real transactions, commit, compaction and backup in place of NotImplementedException, and it imports FTM.Shared.Disposables. So it probably needs to hand back scoped objects whose cleanup is just a lambda, for example something that restores state or closes a log stream. Writing a nested class for each of those is noise.

I'll add a Create(Action) factory next to Empty. It returns a private ActionDisposable that keeps the delegate and invokes it in Dispose. This follows the existing pattern, where a public static member hides a private nested implementation. I'm keeping it minimal. It does not guard against a second Dispose, so the action runs each time Dispose is called, and it does no null check, so a null action fails only when disposed. Callers should know both of these. A test should pin down that the action runs on Dispose and not when the object is created.